When a hero card is closed after being opened from the hero formation screen, the game often does not go back to the formation screen and lands on the main view instead. Closing the card should reliably reopen the king and formation windows for the same hero's camp.

In the else branch of the close path, the code calls CloseHeroCard() first. Only after that, and after queuing the MainWindow ShowSubWindow call, does it check IsHeroFonrmationWindowOpen and read this.defaultHeroId to reopen KingWindow and HeroFormationWindow.OpenByCamp. Closing the card probably resets or clears that window state. If so, the check sees false, or the hero id is stale, and the return to the formation screen is skipped or goes to the wrong camp.

The simplest fix is to save both values into locals before CloseHeroCard() and use those afterward. The other option is to move the whole reopen block above CloseHeroCard(). That would change the order in which windows close and open, and it could interfere with the sub-window switch, so I keep the order as it is. A test should open a hero card from formation, close it, and confirm that formation reopens on the right camp and hero. Closing a card that was not opened from formation should still go only to the main view.